In the colorimeter USB discovery probe, the identity built after reading the C6 factory parameters uses misleading local names. The value that becomes the model name is called a display name, and the real display name has a different name again. Rename them so each matches the identity field it fills, without changing any detected values.

After parsing the C6 snapshot, the probe picks the trimmed product name, or falls back to baseIdentity.ModelName. It stores that in a local called displayName and assigns it to ModelName. The combined "model-serial" string, or the bare model name when there is no serial, sits in detectedText and goes to DisplayName. The values are correct, but anyone reading the with-expression sees DisplayName = detectedText next to ModelName = displayName and will likely assume the fields are swapped. That confusion could easily turn into a real bug later.

I'll rename the first local to modelName and the combined one to displayName, so the expression reads field-to-same-named-local. This is a pure rename: the fallback conditions, the hyphen format and finalSerial stay exactly as they are, so nothing in the log line or RawProperties changes. An existing or new test should pin that a product with name and serial yields ModelName as the product name and DisplayName as "name-serial", and that an empty serial leaves DisplayName equal to ModelName.